Clicking in the main view does nothing today, because the pixel-info and pick calls always report that nothing is there. A left click in pick mode should select the member under the cursor. Measuring should work from two picked members. A right double-click should centre the view on the point that was hit. When the click lands on empty space, the status bar should say that nothing is at the selected position.

Right now GetPixelInfo and Pick are stubs that return -1 whatever the arguments. Every caller therefore sees "nothing at this pixel", so picking, the measure tab's point picks, and centring the view on a point cannot work. The engine side already appears to answer this through Module1.VI_PickPixel. That call takes the render id, the viewport, the pixel, and the form width and height, and it returns a hit or null. A hit carries an Id, a Pos, and a Face() giving the three vertices of the face that was struck. So GetPixelInfo only has to call it, return -1 on null, and otherwise write each output.

Every output pointer is optional, so I check each one for null before writing. That lets callers ask for only what they need. I pass Module1.g_nFormWidth and g_nFormHeight as the view size, and it is worth confirming those stay current after a resize. Pick does not get a separate implementation. It simply calls GetPixelInfo with viewport 4 (the main view) and asks only for the entity id. For now pAddInfo is left untouched.

Tests on Bridge.vns from the side view should cover several cases. Clicking the G1 web selects 主桁\G1\ウェブ. A click between the girders reaches the cross beam 横桁\C1 behind them. A click outside the model reports nothing found. A right double-click centres the reference point on the hit. Measuring between two picked webs should also be covered.